In the room actions bar, each card loop saves the result of the try call in a temporary bool and then tests it on the next line. The code should call and test in one step, with slot numbering left exactly as it is. The aim is less noise in these loops.

Three loops in RoomActionsBar go over the player's cards: one for room cards, one for consumables and one for deployables. Each stores the result of TryRoomCard, TryConsumableCard or TryDeployableCard in a local tryResult, then advances index when it is true. Nothing else reads tryResult, so the extra line does no work. I'll put each call straight into the if condition. The order of calls, the arguments and the increments stay the same, so the slot assignment does not change. That includes the case the comment points out, where a card that qualifies in both the consumable and deployable passes takes two slots. I'm keeping that as it is, because this is a cleanup and not a behaviour fix.

I'm doing the same inline change in RoomDescriptionUI, where a description local is only passed on to descriptionText.text. No other code needs to change. If there is a test, it should check that the index still counts only the cards that succeed in each pass.